Tutorial script recording only captures steps when test or tooling code writes them out by hand. If a designer turns recording on and just plays with the pad, placing bases, guns and pen turrets and upgrading them, nothing ends up in the script. Recording should log each successful drop and upgrade automatically, and it should log nothing when an action fails, for example a turret refused for lack of gold.

Today the gameplay paths run with no knowledge of recording. DropTurretAndBase creates a turret and calls PlaceTurret(turret, true), then ignores whether the placement worked. The base-building path ends by playing build_01. The pen path pops TabPenTurrets.PickUpStack and clears sentToPen. The upgrade path adjusts the bank, calls UpgradeTurret and shows the "UPGRADED TO LEVEL" effect. None of them write a step. So the only way to get a script is to call ScriptFileManager.WriteStep_Drop or WriteStep_Upgrade by hand next to the action. That can drift from what really happened, for instance logging a drop that was refused. I'll put the writes inside those paths, each guarded by StaticHub.tutorialScriptRecordingIsOn.

For the turret drop I move PlaceTurret into the condition so a step is written only when placement succeeds. The base write picks baseTowerS or baseTowerL from edgeSize == 1. The pen drop records penTurret. The upgrade uses currSelTurret.actorGridPosition, while the drops use playerGridPosition.

Experience steps are not recorded here, so the test stops expecting addexperience and stops checking experience on playback. The test should drive the pad only. It should zero the money so the first gun drop is refused and leaves no turret, then restore it, build the gun and upgrade with X. It should assert the exact line sequence of the script, with no entry for the refused drop. Playback should then rebuild the gun at the same square, at upgrade level 1, with the same number of bases.